If the saved current city names a place that is not on the map, the run starts in Tehran, but finishing Tehran never triggers the end-of-city screen. Also, replaying a city for the same star count replaces a better high score with the new, lower one. Both should behave correctly.

In Map, currentNode already falls back to a valid node, and the new test expects that node to be Tehran. But endCityTmep is set from _node2, which is null when the saved name matched no node, so OnEndCity has no city to report. I'll set endCityTmep from currentNode, the node the player is actually in, rather than adding a separate null check for _node2. In ScoreManager, the `<= star` check deliberately lets an equal star count through: addStart is then 0, but HiScore is written unconditionally with (int)fs. I'll keep that condition so equal-star runs still go through the branch, and only write HiScore when fs is greater than the stored value.

The test saves CurrentCity as "Shiraz", CityStar_Tehran as 3 and HiScore_Tehran as 90000. It runs up to 60 steps while map.currentName is still "Tehran". Then it checks that "ui: OnEndCity تهران,3" appeared and that HiScore_Tehran is still 90000.